This skinned control leaks GDI objects. Each background paint allocates a texture brush and a cloned bitmap and never releases them. The arrows, selection pen and selection brush are also kept after the control is disposed. Over a long session the handle count grows until drawing fails. Release these resources promptly.

DrawBackground currently builds a TextureBrush straight from fSkinImage.Clone of the background rectangle. The brush is kept in a variable but never disposed, and the cloned Bitmap is not kept in a variable, so they wait on the finalizer. Paint runs often, so GDI handles pile up. I'll hold the clone in its own local so I can dispose it. I'll dispose the brush after FillRectangle and then the bitmap, since the brush uses the bitmap while it fills. I'm choosing explicit Dispose calls over relying on GC because the handle quota runs out long before memory pressure would trigger a collection.

In Dispose(bool), the fields leftArrow, rightArrow, selPen and selBrush are never released. I'll dispose them in the disposing branch next to components. If any of them can be null there, the calls need a guard; that still needs a check. A test should repaint repeatedly and confirm the GDI object count stays flat, then dispose the control and confirm those handles are freed.